The listener-setup and polling code in this core class has comments that describe behaviour it does not have. They talk about "connection attempts" where the code starts listeners. They say a synchronous throw from one address stops the rest, and they leave open how the polling loop is run. Some local names are also vague, such as `array`, `array2` and a `lanDebugHandler` pair. Anyone debugging why an address isn't listening gets misled. Make the comments state what actually happens and give the locals meaningful names, with no change in runtime behaviour.

Today `ListenOnAllAddresses` builds the address list inside a try. It takes `AddressScanner.GetLocalAddresses()`, keeps entries passing `FilterCache.Instance.IsIPv4`, maps them through `GetAddress`, appends `IPAddress.Loopback`, and forces everything with `ToArray`. It then copies that array reference into a second variable and loops, calling `ListenForClientsAsync(ip)` for each address without awaiting it. The catch logs `ex.ToString()` through `LogMessageText`. The summary calls this "one connection attempt per local address", but the code starts listeners. It also says "passes the filter", which hides that the filter is an IPv4 check.

The loop comment is the real problem. It claims a synchronous throw from `ListenForClientsAsync` stops the loop, skips the remaining addresses and lands in the catch. That only holds if the method throws before returning, and I expect it is an `async` method returning a Task. I'll confirm that before committing the wording. If it is async, any failure is captured in the Task nobody awaits, so the catch never sees it and every address still gets its own listener. The catch then only covers the scan and filter stage, and its comment about "a failed scan or connect attempt" should say only the address scan.

`RunPollingThread`'s comment is evasive too. It says only that `RunPollingLoop` is passed as a delegate and that `SafeInvoke` decides how and where it runs. From my reading, `SafeInvoke` runs the action straight away on the calling thread, catches any exception, and logs it once logging has started. I'll recheck that before writing it down, because the comment should state it plainly rather than defer to the callee.

The changes are names and comments only. In the `LanDebug` event accessors I'll rename the two locals to `lanDebugEvent` and `lanDebugEvent2`. The compare-exchange retry loop stays exactly as it is: read the field, combine or remove, CAS, and repeat until the value read back matches. In the listener method I'll name the array `addresses` and drop the redundant `array2` alias, since iterating the array directly is identical.

I'm deliberately not restructuring. I could await the listeners or wrap each call in its own try so failures surface, but that changes error behaviour and deserves its own discussion. Here I only want the text to stop lying. Behaviour that must stay intact:
- Loopback is appended after the filter, so it listens even when no local address qualifies.
- `ToArray` runs inside the try, so a scan or filter exception is still logged and swallowed.

The neighbouring code gets the same kind of cleanup, with clearer names in the TCP listener and address-assignment loop and inlined temporaries. None of it needs matching edits here.

A test should pin down three behaviours:
- With a scanner that returns no IPv4 addresses, `ListenForClientsAsync` is still invoked once, for loopback.
- With several addresses where the first listener faults, every address is still attempted and nothing reaches `LogMessageText` from that fault.
- When the scanner itself throws, the exception text is logged and the method returns normally.

For the event, adding and removing the same handler should leave the invocation list as it was. That guards against the rename slipping into the wrong operand of the CAS.